Tree views in the administrator do not keep up when the underlying model changes somewhere else. After an undo, a redo, or a move from another node, the child nodes on screen drift out of step with the model. Cut-and-paste between tree nodes also needs a reliable way to find the nodes that were cut. If a cut node has since been renamed, moved or deleted, the paste should fail with a clear error and the clipboard should be cleared, instead of acting on a stale item. Both behaviours should work for every tree built on the shared tree view model.

The shared tree view model already forwards model collection notifications to `TreeItemsChangedCore(sender, e)` once its guard lets them through. There is no general handling there yet that turns the notification into changes on the child view models, so a tree only follows what it did itself. Paste after cut has the same kind of gap: the clipboard carries a container path plus a tail for each node, and nothing in the base turns those back into live models. The collection view model is getting the same two pieces, so the tree side should match it.

I am adding a protected virtual `TreeItemsChangedCore` that switches on `e.Mode`. On `ItemAdded` it builds initialized child view models with `CreateInitializedItemViewModel` and adds them to `SourceItems`. On `ItemRemoved` it takes the existing children whose `Model` is among `e.AffectedItems` and removes them inside one `Edit`. Every other mode falls back to `Populate()`, which is simpler and safer than trying to patch a reset. Unlike the collection version, I append the new children and ignore `e.Index`. Tree children are probably ordered by the view rather than by position, but I should check that. Derived trees can still override the method.

For `ResolvePasteAfterCut` I rebuild each path from `clipboard.ContainerPath.Concat(data.Tail)` and resolve it with `MonPathUtils.FindIdenticalObject` against `Model.Context`. If the result is not a `TItemModel`, I throw `MonClipboardFatalErrorException`, which should clear the clipboard and show the error. Each node found goes to `ResolvePasteAfterCutCore` together with `clipboard.Bag`. A cancel result is returned right away, and otherwise the resolved items are collected into one result. This needs `System.Linq` and the administrator `Utils` namespace in place of `Core.Utilities`, and I have to confirm that nothing else in the file still needs the old import.

Tests should cover several cases. Undoing an add makes the matching child node disappear, and redoing it brings the node back. A reset rebuilds the children. A multi-node cut pastes all the nodes it cut. Deleting or renaming a cut node before the paste raises the fatal clipboard error. A cancel from the core step stops the loop at that node.